On the reprint screen, after one invoice has been loaded, keying in a number that does not exist and downloading again still leaves rows from the earlier invoice in one of the detail lists. The screen should come back fully blank, with the message naming the missing number, so nobody reprints stale details.

The existing reprint test only checks the happy path: the invoice field is filled and the keyed number appears among the numbers BdBIZ returns for the code. It never checks what the screen does on a second, failed lookup. The form's reset block clears the labels and lsvpm1 but not lsvpm2, so the second list probably keeps the previous invoice's rows. Adding lsvpm2.Items.Clear() next to the lsvpm1 clear is the small fix, and it fits the existing reset code rather than needing a separate cleanup path.

For the test, after the good download I set cboKphm to "00000199", run Download through RedLetterTests.Answering, and expect a message that contains that number. I also assert that the label the test already checks is empty. Rather than naming each list, I use reflection over the non-public instance fields, take every ListView, and require all of them to be empty. That way any list view held in a non-public instance field of the form, now or later, is covered, and a missed clear is caught.